The interop structs in the std namespace that mirror the native containers have meaningless names: the vector of Vec2 that holds a curve's points is called ct, the vector of those lists that holds the undo history is called cs, and the string is called av. Code that edits curve points, pushes history or undoes changes is full of std.ct* and std.cs*, so it is hard to tell a point list from the history that holds them. I want these types named for what they hold, with every use updated, so the point-editing and history code reads clearly. Memory layout and behaviour must stay exactly as they are.

The point-editing helpers work on raw pointers into a PointManager. PointList returns the vector at PointListOffset, the history lives at PointHistoryOffset, and ResizePointList, PushPointList, the undo loop, AddCurvePoint, MoveCurvePoint and RemoveCurvePoint all work with std.ct* or std.cs* pointers. Both structs are sequential, 12 bytes, three pointers each: begin, end and capacityEnd. The only thing that separates them is the element type. With opaque names a reader has to check the struct file to learn that history->end-- steps back over a whole point list while list->end steps over Vec2 values. There is nothing wrong with the logic. The problem is that the names hide what each pointer refers to.

I'll rename ct to PointList, cs to PointListVector, and av to String, since that is what the struct comments already say they are. Using the comments' wording keeps the names honest. I'll keep the types in the std namespace and leave the field names alone. That means begin, end and capacityEnd, and also buf and strptr on the string, so no pointer arithmetic changes. The StructLayout attributes and sizes stay untouched, so the offsets into PointManager still line up. I'll also update the PointManager comment that lists the types at +68 and +80.

One wrinkle is that PointList is now both the struct name and the name of the static helper that returns std.PointList*. Because the type is always written as std.PointList, the compiler can tell them apart, and I'd rather not rename the helper as well. The same goes for std.String. It has to stay qualified so it is never confused with System.String. Where it is used, currentFile and the Memory.New(24) allocation, I'll write it in full as std.String*. The 24 there matches the struct size, so nothing about the allocation changes.

Every file that names these types has to change together, or the build breaks: the helpers here, SaveHistory in the history code, the PointManager comment, and the form that holds currentFile. The compiler will catch any use I miss. A test only needs to confirm that behaviour is unchanged. Adding, moving and removing points should still update the list. SaveHistory followed by undo should restore the earlier point count and values. And the struct sizes should still be 12 and 24.